The style used for the big, bold 34-point text in the gym station's fallback overlay is called `number`. That name suggests it is only for numerals, but it is a general large, bold, rich-text style passed to the display's fallback drawing. Rename it so it says what it is, since the misleading name makes the overlay code harder to read and to reuse correctly. Nothing on screen should change.

Right now the overlay keeps four GUIStyle fields: title, body, small and number. number is built from body with a font size of 34, bold weight and rich text enabled. Its only use here is as the style handed to display.DrawFallback along with the plugin, session and overlay position. It is just a large, bold, rich-text variant of body. Since rich text is on, it can carry markup, so calling it number ties it to one kind of content it is not limited to. I'll rename it to large, which fits beside small in the same declaration and reads as a size tier next to title and body. That is easier to follow than naming it after what it happens to show.

This is a pure rename inside the class. I change the field declaration, the assignment in the style setup, and the argument to DrawFallback. The style's properties stay exactly the same, so rendering should not change. DrawFallback takes the style as a parameter, so its own parameter name inside GymDisplay doesn't matter here. Still, it is worth a look to make sure nothing else in the project refers to this private field by name, though being private makes that unlikely. There is no behaviour to pin with a test. A quick visual check that the fallback overlay looks the same is enough, and a compile will catch any leftover reference.